The admin console's status endpoint reports an uptime that is really the machine's uptime, not how long the RVT-MCP server process has been running. After a fresh start it can already show days or hours. The console should show the server's own uptime, so that it never exceeds the time since the server was launched.

The status route builds a `server` object, and its `uptimeSeconds` field is `Environment.TickCount64 / 1000`. `TickCount64` counts milliseconds since the system booted, so the field shows machine uptime. On a box that has been up for a week, a server started a minute ago claims a week. I want process uptime instead. I'll compute it as the difference between now and `Process.GetCurrentProcess().StartTime`, truncated to whole seconds as a long.

`StartTime` is in local time, so I compare it against `DateTime.Now` rather than `UtcNow`; mixing the two would shift the value by the UTC offset. A Stopwatch started inside the admin host would miss time spent before hosting began, so the process start time is the better anchor.

A test should launch the server with `--admin-only` on a free port. It should assert that `uptimeSeconds` is at least zero and no more than the elapsed time since launch plus one second.